Rebuilding the pick mesh buffers leaks GPU memory because the earlier compute buffers are never freed. Picking can also miss triangles on large meshes, because the result buffer is capped below the triangle count. We want repeated setup to stop leaking and every triangle to be able to report a hit.

The setup method reads vertices, colors and triangles from pickMesh and then assigns fresh ComputeBuffers to vertexBuffer, trianglesBuffer, extraBuffer, resultBuffer and resultCountBuffer. Any buffers from an earlier call are simply overwritten, so each re-initialisation leaves unreleased GPU allocations behind. Releasing each field first with a null-conditional call deals with the first run, when the fields are still null, without a separate guard. I release all five up front, before any new allocation, so no old buffer survives past this point.

The append result buffer is sized as Mathf.Min(maxGroupCount, triangles.Length / 3). If more triangles than maxGroupCount append results, appends past capacity are probably lost. Sizing it to triangles.Length / 3 covers the worst case, one entry per triangle. maxGroupCount may still be used for dispatch, which needs a look. A test should re-run setup several times and check that the old buffers are released, and should pick on a mesh with more triangles than maxGroupCount to confirm no hits are dropped.